Serializing a roof plane to a map marks the map with an inconsistent kind, and the plEnvelope polyline carries a transformation flag that no longer matches how other entities are serialized. Roof plane maps should use the same map kind and envelope handling as the rest of the library.

At the moment ToMap creates the map with MapType.ByPass and writes plEnvelope with TransformationType.None. The other map writers in the library are moving to a smaller shared vocabulary. Maps become MapType.Object, or MapType.List for the PropSet[] array. Geometry that is stored in the entity's own frame, next to a coordinate system, is tagged TransformationType.Fixed. The analysed free profile writes its plCut polylines that way, and the realBody is now tagged Fixed too. This file still uses the older names, so its map kind and envelope flag differ from the rest.

I keep this to a rename. The envelope is stored together with GarviNix.AddCoordSys, so Fixed probably gives the same meaning the old flag had. Whether None and Fixed really behave the same still needs a look. The other entries stay as they are: MAV, Area with its lazy calculation, RoofNumber, Code and the PlaneType branch. A test should check that the map is of type Object, that plEnvelope is read back as Fixed, and that the values round-trip unchanged.